The high-jump card's double jump gets weaker as jumpHeight grows, so a normal jump height gives an almost useless hop. The Mysto and Hypno coins can also become spawnable again in Update before 5 or 10 games have been played. The double jump should scale up with jumpHeight, and both coins should stay locked until their play-count threshold.

In charControler the double jump sets the velocity to highJumpCard / (jumpHeight * 0.25f), so more jump height means a weaker second jump. The existing test pins that: after "frames 4 space", "frames 1", "frames 1 space" it expects 1f / 8 minus a gravity term. The intent is a multiplier, so I make it highJumpCard * (jumpHeight * 0.25f) and change the expected value to 8f. That fits the 32f the test sees for the first jump, probably with one card. For MystoCoin and HypnoCoin, Start respects the played count, but Update sets spawnable back to true whenever the preset is past x = 14 and the score is under 100 or 20. I add the "played" >= 5 and >= 10 checks to Update itself rather than relying on Start's early reset.

In the coin theory, I run one frame after each Load so Update has run, then assert Mysto spawnable equals played >= 5 and Hypno spawnable equals playedForRicky >= 10. I add a case with played 4 and 9, both below their thresholds. This probably relies on the preset starting past x = 14, which still needs a look. The chest roll range is being adjusted too, but this test file does not cover it.